Scenes switch to the title screen and other apps with bare numbers such as 0, 1 and 2, and the copyright text on this screen sits at hard-coded coordinates. Nobody can tell which title entry mode is meant, and the values can drift out of sync with the title screen. Every call site should say what it asks for.

This screen builds its text, starts the title BGM and a white fade-in. On TASK.TITLE it goes back to the title with parameter 0. It also places the "@ 2011 ZENMEVO / NORTHWIND AUDIO" line at 720f - 72f, 720f - 96f. The title app already decides its entry path from that integer and already has a PARAM enum, since it calls itself with PARAM.MARKET. The numbers here and in the other scenes (1 after game or shop whiteouts, 2 when going to ranking) only repeat what AppTitle means by them. I'll send AppTitle.PARAM.INIT for the 0. The other scenes probably mean MENU for 1 and RANK for 2, but I need to confirm the enum has INIT, MENU and RANK at those values. I'll also read the copyright position from AppTitle constants so both screens share one layout.

Casting the enum to int leaves appChange's signature alone, which is less churn than an overload. The same sweep covers AppBuy.PARAM, GameMode, RankMgr and AppExit.EXIT_CODE in the other callers. A test should check that each scene still reaches the same title branch as before, and that the copyright text draws where it does now.